On the numeric keypad, typing a digit throws away what is already entered, because each key press overwrites the field with that one key. Digits should build up one after another, and a key that would take the entry over the maximum length should be ignored.

The keypad view model's Number command sets Text to the whole string it receives. It refuses input only when that string is longer than MaxLength. A single key press therefore replaces the field instead of adding to it. Callers seem to expect appending: the meeting-join screen builds PassWordText key by key from Number.DataExecuted. With Text being overwritten, the two fall out of step. The fix is to append the key to Text and check the length of the combined string against MaxLength. Checking only the key's own length would let Text grow past the limit. A key that would exceed the limit is dropped whole, not cut down.

Other places need updating too. The doc comment on Number and the matching comment on the join screen should describe appending. The create-meeting screen should also append each key to PassWordText, so Backspace trims both values together. Tests should check three things: two keys in a row give their concatenation, a key that would pass MaxLength leaves Text unchanged, and filling Text exactly to MaxLength is allowed.